On the Ramp/Soak screen, the "Link to" label sometimes gives the wrong text when the profile links to itself. Also, after the device's link-to value changes, pressing Refresh does not update the screen. The label should name the right target, and Refresh should reload the current values from the device.

In Ramp_Soak's load path, Display_Link_To_Label runs with CurrentProfile_Value before that value is read from register 610. It therefore compares the link target against a stale or default current profile. With end action LINK (613 = 2) pointing back at the current profile, the label probably falls through to "Link to Profile N" and never reaches "Link to Self". The fix is to call Display_Link_To_Label after the read of 610. Changing how the label logic works is not needed. The Refresh button also needs a click handler that calls Refresh_Configuration, so that a changed 614 is picked up without reopening the screen.

In the test, the current profile is 8 (610). I set 613 to 2 and 614 to 100, then reopen and expect "Link to Self (8)". I assume 100 is how the device encodes "self"; the label code should be checked to confirm that. Then I write 614 = 3, click Refresh, and expect "Link to Profile 3".